The map tab and a trip's "show on map" do not draw their maps. The screens that open a map pass MapContentType names such as Favourites, Trips or Path, but the map screen recognises only the names ending in Map. Every name is a separate value, so none of these requests is matched. The selected favourites, and a trip with its start and end, should appear on their maps.

MapViewModel chooses which context view model to build from the ...Map members of MapContentType: FavouritesWithDriversMap, AssetMap, TripMap, SubTripMap, EventMap, MapOnlyWithoutPopups and the others. Each map reads its own names. The callers that open a map pass other members, such as Drivers, Assets, Trip, Favourites, Trips, Path or QueryNotification. Every one of these has a distinct value, so the request probably falls through and no favourites or trip map is produced. Only the event map is tested end to end today. Rewriting every caller, or adding a translation table, would spread the mapping across many places. Making the enum itself say which names mean the same map keeps that knowledge in one spot, so I'll alias the caller names to the matching map member and explain the rule in the summary comment. Drivers becomes FavouritesWithDriversMap, Trip and Trips become MapOnlyWithoutPopups, Path and the SubTrip names become SubTripMap, and AssetOverview, Both, AllAsset and Favourites become All.

There are edge cases to check. Once AssetOverview leaves the numbered sequence, AssetMap and the members after it get lower implicit values, and Drivers, Assets and Trip no longer hold 1, 2 and 3. Anything that stores or casts these as integers needs a look. Any switch that has separate cases for two names that now share a value will stop compiling, so those cases have to merge. A test should open the Map tab and expect a FavouritesMapViewModel that lists "Van 01 (KL21 ABC)". It should then capture the MapParameter that a trip's ShowDetailsCommand publishes, open it, and expect a TripMapViewModel whose positions are Start then End.